The API upload classes are full of redundant casts. String constants such as WebCommon.ZENRAREN_SCSYNDATA and WebCommon.MESSAGE get cast to string, WebSystemManager.Instance gets cast to its own type, and HTTP and JSON helper results get cast to string too. This noise makes the code harder to read and review. The code should read cleanly and behave exactly as it does today.

In the member checkout code, the status key is built as (string)WebCommon.ZENRAREN_SCSYNDATA + "Status". The failure message is read with (string)WebCommon.MESSAGE. getUpdateDataParam adds the request key with (string)WebCommon.ZENRAREN_REQ_PARAM_REQUEST and calls getScode through ((WebSystemManager)WebSystemManager.Instance). Other upload classes do the same: they wrap HttpPostRequest, JsonHelper.ToJson and v_value in string casts, and return (string)null. If these members already have the types being cast to, the casts do nothing, and dropping them changes nothing at runtime. I still need to confirm the declared types. If any constant were an object, or if Instance were declared as a base type, removing the cast would break the build or pick a different overload of Add or getDicValue. Compiling with the casts gone is the real check.

I'm only removing casts, not restructuring the code. The strict check that OSArrDataStatus == "true" stays as it is, as do the keys, the logging and the flow. Other files in the project carry the same pattern and get the same treatment. A test should confirm three things. getUpdateDataParam still produces the same request key and scode. A "true" status still counts as success. Any other value, or a missing key, still reaches the failure branch and logs the message.